The run-planning code no longer builds against the updated service-locator package and the reworked worktable object model. Segment matching still reaches a tube's id through each mapping's position and well identifier. It should instead read the tube the mapping references. Segment selection has to keep its current behaviour: a segment qualifies only when every required tube id is mapped. That keeps planning working after the dependency upgrade.

In this file, two places decide segment fit from SegmentTubeMappingList. The first loops over the required tube ids for a group of positions. If no mapping in the group's segments carries a given id, it sets fitSameSegment to false and breaks. The second returns the first available position whose segment maps the tube id, so list order settles ties. Both currently get the id through Position.WellIdentifier.TubeId. The reworked model probably no longer exposes that path, because the mapping now holds a Tube directly, so I read Tube.TubeId. The using for Microsoft.Practices.ServiceLocation also moves to CommonServiceLocator, as it does in the neighbouring planning files.

I keep the logic the same and do not switch to Any(), even though it would read better. The goal is a faithful port, and the count comparisons (<= 0 and > 0) already match what Any() would give. It still needs a look whether a mapping's Tube can be null where the old path had a position. If so, the lambdas would throw. A test should pin down two cases: a segment is rejected when any one required id has no mapping, and the first matching position in list order is the one chosen.